In the GazeWalletPlugin, `GetProducts` builds the basket it hands to the wallet service in a local list called `products1`. The trailing digit suggests a second list that does not exist, so anyone reading the method stops to look for a `products2`. Please give the local a plain, descriptive name. Behaviour has to stay exactly as it is. The calc and pay calls must see the same flattened set of product, modifier and compound-component lines, and zero-priced lines must still be filtered out, because any change to that basket changes what the wallet service charges.

`GetProducts` walks `order.Items`. For an `IOrderProductItem` it adds one entry for the product and one for each of its `AssignedModifiers`, using each item's own `Amount` and `Price`. For a compound item it adds the primary and secondary components, when present, each counted with the compound's `Amount`, plus their `Modifiers`. It then adds the compound's `CommonModifiers`. At the end it keeps only entries whose `unit_cost` is greater than zero and returns that list. All of this collects into a single local named `products1`.

The only problem is the name. There is one list and no `products2`, so the "1" carries no meaning and makes a reader wonder whether something was lost. I rename it to `products` everywhere it appears: the declaration, every `Add` call in the product, modifier and compound branches, and the final `Where(a => a.unit_cost > 0).ToList()`.

I considered going further, for example pulling the repeated `new Product() { ... }` construction into a helper, or merging the duplicated primary and secondary component blocks. The method clearly invites both. I'm leaving them alone because the request is purely about readability of the name. Touching the construction logic would risk changing counts or the filter, and the comments in the method stress that those decide what the wallet service sees. A rename is mechanical and easy to review.

Edge cases here are really about making sure nothing shifts. Every reference has to move to the new name, or the method won't compile, so the compiler catches any I miss. The existing comments about flat modifier lines, compound components using the compound's amount, and the strict `> 0` price filter stay true and stay put. I should check that no other local or field called `products` is already in scope in this method, which would cause shadowing or a conflict. Nothing outside the method can refer to a local, so no other code needs to change.

A test for `GetProducts` should fix the output for a known order and pass both before and after the rename. That order should include a product with a priced modifier, a compound item with two components and common modifiers, and at least one zero-priced line. The test should check the expected entries, their counts (component lines carrying the compound's amount), and the absence of the zero-priced entry.